Several local variables in the speed manager script have names that hide what they hold, and this makes the steering, fog and boost code hard to read. The tilt value sits in a variable called mousePosition. The fog alpha and the engine pitch are both called f. Worst, a class-level static float is also called f and holds the boost camera distance. Rename these so each name says what the value is. Runtime behaviour must not change: the same values, steps and limits apply, and the static keeps its shared, persistent nature.

Right now the tilt-steering block converts the selected car's position with Camera.main.ScreenToWorldPoint and stores it in a variable named mousePosition. Only its y component is used afterwards. That y is overwritten with Input.acceleration.x, clamped to -100..100, and multiplied by 15 to give the car's yaw. Nothing about a mouse is involved, so the name misleads. The fog coroutine raises a float f from 0 toward 1 in 0.01 steps every 0.2 s and writes it into the material's alpha. DownAccelerationSound copies Sound_Manager_Script.CarPitch into another local f and lowers it by 0.008 while it stays above 1. There is also a static float f initialised to 22 that Car_Boost_Effect_On pushes up toward 24.5 in steps of 0.15 and back down toward 22 in steps of 0.04, writing it to Cam_Smooth_Follow.distance each time.

The biggest readability problem is the name collision. Inside the fog and pitch coroutines, the local f shadows the class static f. A reader has to work out which f is meant in each place. Someone editing one method could also easily read or change the wrong one. The fix is to name each one after its role: tilt for the steering vector, alpha for the fog, pitch for the sound, and boost_cam_distance for the static.

I am keeping this to renames on purpose. The code suggests bigger cleanups. The ScreenToWorldPoint call is effectively dead, since its x and z are never read and y is overwritten. The static could arguably become an instance field. Either of those would be a behaviour change, though. Removing the call changes the vector's x and z, and since the Euler construction uses 0 for x and z it probably has no visible effect, but I would rather not mix that into a naming pass. Making the field non-static would reset the camera distance for each instance, and the doc comment explicitly says it is shared and kept between boosts. So the static stays static and the unused conversion stays for now. Both can be looked at separately.

Edge cases are about scope, not values. The new local names must not collide with any field of the class, so I still need to check that no member is already called tilt, alpha or pitch. Every reference to the old static f must be renamed, including any outside Car_Boost_Effect_On, such as in Boost_Effect_Fun or a reset path. I also need to check for any external access, which a private static would not normally allow. The string-based StartCoroutine("Stop_Fog_Effect") call does not depend on these names. The same naming pass is also happening in the coin, AI and UI managers, where z offsets, loop variables and the arrow colour get descriptive names. Those are independent of this file.

There is nothing behavioural to test beyond making sure it still compiles and behaves exactly the same. A quick play check should confirm four things. The car still yaws with tilt at 15 times the clamped value. The fog still fades in over roughly 20 s. The pitch still decays to 1. The boost camera still swings from 22 out to 24.5 and back, and a second boost resumes from the current distance.